The world map controller still hands bare lambdas and method groups to GameMain's restart registration and world-map request. Other callers across the project are moving to wrapped callable objects for these callbacks. This controller should follow the same convention so the map keeps compiling and behaving as before: pending invokes are cancelled on restart, and map refreshes report success or failure.

Today MapController_2D registers a restart handler that runs CancelInvoke, so queued refreshes do not fire on a reset game. It also calls onReqWorldMap in two places, on automatic refresh and after a move. Both pass reqWorldMapOk as the success callback. The error callback is autoReqWorldMapError for the automatic refresh and moveReqWorldMapError for the move. All of these are passed as raw delegates. Other callers in the project, such as the singletons' restart hooks and BookmarkMenu, are being switched to wrap their delegates in CallableAction, DelegateCallable or GeneralsCallable. That suggests the signatures of resgisterRestartFunc and onReqWorldMap now expect these wrappers, though I still need to check that.

I'll wrap each callback and leave the logic alone. The restart lambda uses DelegateCallable. reqWorldMapOk goes in CallableAction, and both error handlers go in DelegateCallable. I think the choice follows the delegate shape each wrapper supports, but I should confirm that against the wrapper definitions and handler signatures. The conditions around these calls stay as they are: the auto-request path still sets reqTileFlag, and the move path still cancels autoUpdateMap first. A test should check that a restart still cancels pending invokes, and that success and both error paths still reach the right handlers.